The repeat-mode test posts a one-millisecond sleep onto the form's message loop just before starting the repeat run. That sleep serves no purpose the test relies on, and it makes the test look timing-dependent when it is not. It should be cleaned out so the repeat scenario reads plainly.

Today the repeat scenario checks CK_Repeatmode, sets RepeatSpeed_num to 100 and the command to "A". It then queues a Thread.Sleep(1) onto the form through BeginInvoke. After that it starts a background thread that waits 1500 ms and clicks TSMI_Pause, and finally presses SendCmd_Bt. The queued sleep only blocks the UI thread for a millisecond at some point. It orders nothing and waits for nothing. The thing that actually stops the repeat loop is the Pause click from the helper thread. So the line is probably a leftover nudge, and it only suggests a race that the test does not depend on.

I'll drop it rather than swap in another wait, because the 1500 ms Pause thread already bounds the run. The test should still show that pressing send with repeat on keeps sending until Pause is clicked. Separately, the Hex helper now lives on Display as a public static, and other tests call Display.Hex. The existing Hex("82") calls here probably need a look to confirm which helper they resolve to.